Several pages of the sample site break on unusual content. Requesting a page id that does not exist, such as Default.aspx?id=99, errors instead of returning 404 Not Found, on both the plain and the friendly-URL site. A list control pointing at a missing list id fails instead of rendering nothing. A page whose parent is gone should still show itself in the breadcrumb. Page titles, summaries and browser titles containing &, <, > or quotes reach the markup unescaped in the title, menus, breadcrumb, site map and child listings. All of these should render correctly, encoded exactly once.

Today the page code-behind takes the id from the query string and goes straight to PageManager.Instance[int.Parse(id)]. For an id that is not in the manager this probably throws, and the visitor gets an error page where a 404 belongs. The list manager's indexer reads i_data[key] directly, so an ItemListControl with ListId="99" fails the same way. Titles are handed on raw. The code-behind assigns pageDefinition.Title or PageTitle to Page.Title, and the extended menu builds each MenuItem from page.Title. The values come out of content.xml already decoded, so a title like "Q&A <b>" lands in the HTML as literal markup.

For the missing page I return 404 and end the response before anything reads the page definition. I test existence with GetPagePath(id).Length == 0 rather than a dictionary lookup, because the path is what the breadcrumb and menus use afterwards, so the check matches what rendering needs. That makes orphans important. In the friendly fixture, page 8 points at parent 9, which does not exist. Its path must still contain the page itself, or it would wrongly be treated as missing, and its breadcrumb has to show a plain span reading Orphan. I still need to look at how GetPagePath walks parents and make sure it stops cleanly at a missing one instead of throwing or returning an empty array. For the list, the indexer can return null for an unknown key, and the control must then render no list items. I need to check that the control handles a null manager.

For escaping, I encode at render time rather than storing encoded text, because the XML layer decodes entities and other consumers want the real title. The risk is double encoding. Some ASP.NET controls already encode their text and others do not, so every place the tests touch gets checked: Page.Title, the menu items, the breadcrumb, the tree and sub menus, the site map, the children listing and search results. Each must produce "Q&amp;A &lt;b&gt;" exactly, never "&amp;amp;". The page summary goes into a title attribute, so quotes must come out as &quot; too.

On the test fixture side, the plain site's content gains page 6, titled "Q&A <b>" with a quoted summary. It also gains its child page 7, which has an empty summary and a browser title of "<Answers>". The friendly site gains the orphan page 8. In this test file I add assertions that the browser title of page 7 matches the encoded <Answers> in the title element. The subMenu, treeMenu and breadcrumb must carry the encoded summary in the title attribute alongside the encoded link text. The siteMap and exMenu must show the encoded text, and so must the children part of page 1. Page 6's own title must be encoded, and its breadcrumb must show it as a span.

I also add a 404 status check for id 99 on both sites. There is a "missing" list control whose part must contain no li. There is the orphan breadcrumb check on the friendly site. I bring in System.Net for HttpStatusCode.

Other files change alongside this. The content save writes to a temporary file and replaces content.xml, so a failed save cannot truncate the live file. The unit tests check that contents containing "]]>" throw ArgumentException, and that the saved XML is still intact afterwards.